When a challenge ends and goes to its success or failed payoff, the saved battle for that mission is still kept. Reopening the mission can then bring back a finished board instead of starting fresh from its ChallengeDefinition. The saved battle should be dropped once the challenge goes to its payoff. The rest of the saved state should still carry across views.

ChallengeBaseView keeps a static s_SaveState across views so the prep, backup and payoff screens can share it. When the board is opened, it restores the battle if one was saved for that mission. Nothing clears the battle part, s_SaveState.Turn, when the challenge ends. So a finished fight is probably what gets restored on the next open. The moment the battle ends is the flow action that leads to the payoff, "GO_TO_SUCCESS_PAYOFF" or "GO_TO_FAILED_PAYOFF". I'll override OnTriggerAction to null Turn for those two keys and then defer to the base. I'll name the keys as constants next to the other PARAM_ strings.

I won't drop the whole save, because the payoff still reads the rest of it, and the class summary says the state is kept for the payoff. Only the battle goes. s_SaveState can be null if the board was never saved, so I guard for that. The summary comment needs a line saying the battle is dropped on payoff. Tests share the static state, so the test fixture probably has to call ChallengeBaseView.RemoveSave() in its constructor. A test should pin that, after a payoff action, reopening the mission starts a fresh board and does not restore the old turn.